The DB2 zSeries stored procedure alter code casts the procedure objects to concrete IBMObjects types, Routine and ServerCore, just to read RoutineBody and SchemaName. The goal is to read these members directly from the objects, so the code is cleaner and less tied to concrete classes.

At present, the comparison of option 14 casts oldSP and newSP to IBM.Data.Tools.IBMObjects.Routine to compare RoutineBody. The alter DDL builder casts newSP to ServerCore to get SchemaName. The declared type of these variables probably already exposes both members, so the casts do nothing except tie this code to the concrete classes. If an implementation of the interface were not one of those classes, the cast would throw InvalidCastException. The same cleanup applies in the create-DDL and view code paths: GetSignature, ListOfPrivileges, Name and the IServerCore argument casts.

Removing the casts should not change behaviour as long as the interface members resolve to the same implementations. I still need to check that they are not separate explicit implementations with different semantics. A null RoutineBody on oldSP still throws from Equals, as it does now. Tests should confirm that the generated ALTER text is the same as before when the body changes and when the schema is blank, null or set.